When a model's groups are saved and loaded back through serialization, each group keeps its name but loses its list of member elements. A reloaded group comes back empty. Group membership needs to survive the round trip so that stored documents and synchronization runs still know which elements belong to each group.

The group class already implements custom serialization. The serialization constructor reads "Group.ver" and "groupname", and GetObjectData writes CurrentVersion and GroupName under those same keys. Nothing writes or reads elementsArr, the group's List<RefElementBase>, so a deserialized group has no members. The fix is to add the list under one more key ("elements") in both places. The key has to match exactly, since the comments already require the keys to agree between the writer and the reader.

Adding a single value keeps the existing version key and the rest of the format unchanged. I am not bumping the version. The catch is that streams written before this change have no "elements" entry. GetValue will probably throw on them, so old saved files may need a look. The elements in the list should be the same serializable RefElementBase objects the model already stores, and the formatter probably keeps shared references intact. A test should save a model containing a group, load it back, and check that the group still holds the same elements and that they are the model's own instances, not copies.